Nothing checks today that the soft reset works on the field. On the field, holding L2 with one stick button and pressing the other should take the game back to the title screen. That behaviour should be covered so a regression is caught. Players rely on it to restart without rebooting.

The field tests already set up a new-game leader through NewGameLeader and check movement and gimmicks, but none of them covers the soft reset chord. I want a test that drives the buttons through the same Input and PlayerLoop path the game uses. It sets L2, then L3, then R3, stepping the player loop once after each so the chord builds up in order. Then it releases all three. Setting them all in one frame would probably miss an implementation that waits for the last button to go down while the others are held.

The assertion has to be robust to the transition taking many frames, so I use GameBoot.StepUntil with a generous bound of 2000 steps. I record GameBoot.scenes.Count before pressing anything. The test then waits for three things: the count to grow, SceneChangeManager's active scene to be Title, and isChanging to be false. Counting scene changes keeps a stale Title state from passing the test, and waiting out isChanging means the reset has actually finished.